Choosing a paper to select in the Mac papers table can crash or select the wrong row. This happens when the table's paper list was never stored, or when the target paper isn't in the table. Selection should just do nothing in those cases.

SelectPaper walks _papersInTable, counting up rowindex until it finds the entry whose LocalPaperID matches _paperToSelect, then calls tblPapers.SelectRow(rowindex, false). Two things go wrong. First, where the table is filled (DataSource and Delegate set from paperSource), _papersInTable is probably never assigned to the current search results, so it is stale or null. The foreach then throws, or indexes a different list from what the table shows. Second, if no paper matches, the loop runs to the end and rowindex equals the count, so SelectRow gets an index past the last row.

The fix is to assign _papersInTable = paperSearch right where the data source is set, so the list always mirrors the displayed rows. In SelectPaper I will return early when the list is null, and also when rowindex >= _papersInTable.Count after the loop, leaving the table without a selection. I prefer this to falling back to row zero, which would highlight a paper the user never chose. Tests should cover three cases: selecting before any table load, selecting a paper absent from the results, and selecting one that is present so the correct row is chosen.